Calling the `LogToUnityDebug` extension on an `IObservable<LogEntry>` never reaches the native UniRx method. The cached method pointer it relies on is never filled in. The call should bind to the game's native `LogToUnityDebug` so that log streams actually reach the Unity log until the subscription is disposed.

`LogEntryExtensions` declares a static readonly field, `NativeMethodInfoPtr_LogToUnityDebug_Public_Static_IDisposable_IObservable_1_LogEntry_0`, that the `LogToUnityDebug` wrapper probably uses for its invoke. Nothing ever assigns it, so it stays zero and the wrapper has no native method to call. The fix is a static constructor. It gets the class pointer with `IL2CPP.GetIl2CppClass("UniRx.dll", "UniRx.Diagnostics", "LogEntryExtensions")` and runs `il2cpp_runtime_class_init` on it. It then resolves the method by name, return type and the single `UniRx.IObservable<UniRx.Diagnostics.LogEntry>` parameter using `GetIl2CppMethod`. I look it up by signature rather than by metadata token because the name and types are unambiguous here. The field is readonly, so it can be assigned only in a static constructor or its field initializer.

A test should register a body for that exact signature through `IL2CPP.SetMethodBody`. It should then call `LogToUnityDebug` on a stream and check that an entry emitted before `Dispose` is logged. It should also check that an entry emitted after `Dispose` is not logged. The Cinemachine and RensaRia wrappers probably need the same kind of initialization, and that still needs a look.